The host's `screen` command reports the player, menus, music, text and sprites, but not where the main camera is. A screen shake or a camera that follows the player therefore cannot be seen or checked from the host. The camera's position should appear in the screen printout.

Today the screen view prints the time, then the player's map, tile and health, then the open menus, the music and the active objects. Nothing reports the camera, so a shake that moves the main camera leaves no trace in the output. I plan to print one line, "camera at (x, y)", right after the player. It reads GameCamera.main.transform.position and formats x and y with the existing F helper, which keeps the numbers consistent with the rest of the printout. I leave out z because the shake's default power only has x and y parts.

This line only means something if the shake actually moves the main camera. The scene setup therefore has to change. The ShakeObject goes on the main camera itself, and the follow components go on a new parent object, which also becomes battle.battleCamera. The follow sets the spot, and the shake moves the camera around that spot. I take the world position rather than the local one so that both movements show up. A test should check that a shake makes the printed camera position move away from the spot the camera follows. The header comment also needs updating to mention the camera.